The XYZ-to-polar conversion in `FromXyz` is cluttered with explicit `(double)` casts that add nothing. That makes the range and angle maths harder to read and review. I want the conversion cleaned up so it reads plainly, with every output value staying exactly as it is today.

Right now `FromXyz` wraps each argument to `Math.Sqrt` and `Math.Atan2`, except `planar`, in a `(double)` cast. The sums `x * x + y * y` and `x * x + y * y + z * z` are evaluated in float first and only then cast. The floats passed to `Atan2` would widen to double implicitly anyway. So the casts change nothing; they just make it look as if the maths runs in double precision when it does not. I drop them and let the implicit widening happen.

I deliberately do not fix the precision by casting each operand to double before squaring. That would slightly change `d`, `planar` and the angles, and this is meant to be a readability cleanup with identical results. Nothing outside this method needs to change. A test should check that (3, 4, 0) still gives d 5, azimuth about 53.13 degrees and altitude 0. It should also check that a few arbitrary points, including negative y and non-zero z, produce bit-identical values before and after.